SpriteSet's loader methods call parsing helpers under a scattered mix of names. ParseSheetFlagged, ReadData, ReadFlaggedData, ParseSheetLogged, ReadVersionedData and ReadTexturedData are spread across the partial class files, and it is unclear which reader each load path uses. The calls should point at one consistent set of parser names so the load paths are easier to follow and keep in step.

In this file, LoadCompact passes its SignedByteReader and flag to ParseSheetFlagged, and LoadBytesWithFlag passes its reader to ReadFlaggedData. Two loader-based paths hand loader.Reader to ReadData, and another hands it to ParseSheetLogged. The sibling partial files repeat the pattern with ReadVersionedData, ReadTexturedData and ParseSheetAlternate. I am moving every call site onto one naming scheme: ParseCompact, ParseVariantA, ReadVersionWithFlag, ParseLogged and ParseAlternate. Plain ReadData maps to ParseVariantA, ParseSheetFlagged maps to ParseCompact, and the other flagged reads map to ReadVersionWithFlag.

The choice I have to make is between renaming call sites to the new set and keeping thin forwarders under the old names. Other files already move to the new names, so I update callers here to match rather than add aliases. Across files, ReadTexturedData and ReadData both end up on ParseVariantA, and ReadFlaggedData and ReadVersionedData both end up on ReadVersionWithFlag. Whether those pairs really read the same format still needs a look before I collapse them. The early-return guard before each loader call stays as it is. A test should load the same bytes through every entry point, flagged and unflagged, and check that Frames, Layers, Width, Height and Version come out as before.